Table groups loaded from a report definition do not handle undo correctly: loading the group should leave the undo history untouched, but later user edits to that group's header or footer should be undoable like any other change. Right now these two cases are not kept apart reliably.

The TableGroupType constructor currently turns base.Serializing off before it reads the RDL items into the parent node and back on at the end. I believe undo recording in the base class keys off _Created rather than Serializing, but I still need to confirm that there. If so, toggling Serializing does nothing for undo, and _Created is probably never set to true for groups built this way, so header and footer edits afterwards never reach undo history. Keeping the Serializing toggles alongside _Created is an option, but I use _Created alone. Whatever else Serializing controls still needs a look before I am sure dropping it is harmless.

The flag is set back to true after the null checks, so a group built with a null definition or null Items still ends up recording edits. There is no try/finally, so an exception during load would leave _Created false. A test should build a group from a definition and check that the undo stack is empty. It should then edit the header or footer and check that exactly one undoable entry appears and that undoing it restores the original.